The custom list lookup builds a query that never says which table to read from. The statement goes straight from the selected column to the WHERE clause, so it is not valid SQL and the dropdown items for a custom field never load. The query should read its items from the custom field list table so the lookup returns those items again.

Right now the query for the custom list items is put together from DatabaseCommon.SelectSql, DatabaseColumn.CustomListItemName and then DatabaseCommon.WhereSql. It filters on CustomListDataType and CustomListFieldName and sorts ascending by item name, but it has no FROM clause, so the server rejects it. The fix is to insert DatabaseCommon.FromSql followed by DatabaseTable.CustomFieldList between the selected column and the WHERE. The filter values, the sort order and the surrounding try block stay as they are. The same gap exists in the custom fields loader, which needs FromSql plus DatabaseTable.CustomFields. I'm also adjusting the count and delete helpers so they accept a statement that starts with "where " and supply the FROM table themselves.

I could instead hand the helpers a bare WHERE fragment and let them supply the table. But this query runs in full on its own, so stating the table directly is clearer and does not depend on a shared helper. I still need to check that DatabaseCommon.FromSql and WhereSql carry the spacing that keeps the pieces apart. A test should build the string for a known dataType and field name and assert it contains "FROM" with the CustomFieldList table name ahead of WHERE, with the ORDER BY on CustomListItemName left intact.